The SQL Server Express product name and the default instance name are built from text that is not kept in the shared resources. Both should come from localizable resource strings so they can be maintained and translated alongside the other UniLock common texts.

The strongly typed resource class in Syvoto.UniLock.Common.UnilockCommonResources exposes each string as a static property that calls ResourceManager.GetString with resourceCulture, for example LogUtils_EnsureLogNrDictionary_Områdelogninger. There is no entry yet for the SQL Server Express display name or for the default instance name. Code that needs these probably assembles them inline. I want two format resources: "SQL Server {0} Express {1}", which probably takes a version and an edition or architecture, and "SQLEXPRESS{0}", which takes an instance suffix.

I add the two properties SQL_SERVER_EXPRESS_NAME_FORMAT and DEFAULT_SQL_SERVER_INSTANCE_NAME_FORMAT following the existing pattern. Matching keys with the same values go into the .resx, or GetString returns null. Callers then need to use string.Format with these properties. An empty suffix must give plain "SQLEXPRESS". A test should format both resources and check that the output is correct.